The approved period page still carries an expand/collapse tap handler for activity groups, plus imports for view-model, validator, client-object and client-service namespaces it apparently no longer needs. If nothing wires up that handler, this is dead code. It keeps expansion state and icon glyphs that nobody sees, rebuilds the activity list on every tap, and makes the page harder to read and maintain. The page should keep only the behaviour it actually uses, with no leftover handler and no stray dependencies.

Today `OnExpandCollapseClicked` does two things. If the sender is a Label bound to an `ActivityTotal`, it lazily creates `selectedActivities` and toggles the group's membership in it. It then sets the Label passed as the tap parameter to the expand or collapse glyph. For any other sender, it swaps only those two known glyphs and leaves other text alone. Both branches end by giving `ActivityCollectionView.ItemsSource` a fresh `ActivityTotals.ToList()`, which forces a full rebuild. The first branch also casts `e.Parameter` with `as` and writes to it without a null check, so a tap without a Label parameter would throw.

I believe the page no longer offers per-group expansion, so the handler is probably unreferenced. I still need to search the XAML and any code-built templates for `OnExpandCollapseClicked`. If a gesture still points at it, XAML compilation will fail once it is gone, which is the signal I want. Keeping it around "just in case" only preserves a half-working feature with that null-dereference path.

Along with it, I drop the usings that only served this kind of code: View_Models, Validators, Client_Objects and ClientCore.Services. I have to confirm the rest of the file compiles without them. I also need to check whether `selectedActivities` and `ActivityTotals` have any remaining readers. If they don't, they should go too. The build is the main test. A UI check that the approved period page still lists its activities, and that tapping them no longer changes glyphs or reloads the list, would confirm nothing visible depended on the handler.